Three things go wrong after using an app form or the search box. Returning to the main window shows the sync panel without refreshing its status. Typing a search leaves the folder row showing, and clearing it ignores the user's setting to hide folders. Returning from a form opened inside a folder leaves that folder's apps listed instead of reloading. The main window should be accurate in each case.

In the return-to-main-window path I make ucSync visible, call ucAppList.BackToMainWindow() and recount handoffs, but never refresh the sync control. Whatever status it showed before the form opened is what the user sees. Calling ucSync.SetSyncStatus() right after making it visible fixes that without touching the sync control itself. In txtSearch_TextChanged I only call FilterApps, passing null when the text is empty. The folder row's state then depends on what the list control does. I want ucAppList.IsFoldersVisible collapsed while any text is typed, or when AppEnvironment.User.IsAppFolderVisible is 1 (the setting that hides folders). Otherwise it is visible. That way, clearing the search respects the setting rather than forcing folders back on.

The list control needs matching changes. FilterApps should show lvFolderList only when the filter text is null. The skip of the first reload after a double-click should apply only while lvAppList.ItemsSource is still the root appList, so a form opened from inside a folder triggers a reload. The _isDoubleClicked flag is cleared in both cases. Tests should cover four things: typing hides folders, clearing with the setting at 1 keeps them hidden, clearing otherwise shows them, and returning from a form opened in a folder reloads the list.